When a client proxy is destroyed, the test for session values never checks that the client's context actually leaves RemotingApplication.Contexts. A leak of departed clients' contexts would go unnoticed. The test should confirm that, after the proxies are destroyed, the contexts count falls back to what it was before the test began.

Job3_SessionValuesReachTheNextCall creates a Counter proxy, makes calls that return 1 and 2, and later makes another proxy whose call returns 3. This shows that session values carry over between calls. It ends with ProxyFactory.Destroy(again) and asserts nothing about what the application keeps afterwards. So if contexts for departed clients stay in RemotingApplication.Contexts, the test still passes. I want the test to pin down that cleanup.

The plan is to record Enumerable.Count(RemotingApplication.Contexts) at the start and, after the final Destroy, wait for the count to be less than or equal to that baseline. The removal probably happens asynchronously once the connection closes, so an immediate assert could be flaky. Instead I use SpinWait.SpinUntil with a 10000 ms limit. I compare with <= rather than == because other tests or earlier clients may be dropping their own contexts at the same time. I also need to check that SpinWait resolves, meaning System.Threading is imported in this file.